WmiHelper.ParseCIM_DATETIME mishandles CIM datetime strings. It ignores the trailing UTC offset in minutes but still marks the result as UTC, so "20231001120000.000000+060" comes back as 12:00 UTC instead of 11:00. A null input fails with a NullReferenceException rather than the documented ArgumentException. The parser should return the true UTC instant and reject null with the documented exception.

Today the guard reads `in1 != null && in1.IndexOf('.') == -1`, so a null input skips the throw and fails later on Substring. Checking for null first, with `in1 == null || ...`, makes null give the same ArgumentException with the "Required format" message that the doc comment promises. The deeper problem is the offset. The method reads the four characters starting at position 21 into restUtc, such as "+060", and then drops them. ParseExact only gets the first 21 characters, and SpecifyKind stamps the result as Utc even though the wall-clock time is in the sender's zone. So any non-zero offset gives a wrong instant.

I could send callers to ParseCIM_DateTime2, which uses ManagementDateTimeConverter and does apply the offset. But it returns a local time, and callers of ParseCIM_DATETIME expect a UTC DateTime. I would rather keep the UTC contract and fix it in place: parse restUtc as an integer and subtract that many minutes before marking the value as UTC. int.Parse accepts a leading "+" or "-", so positive and negative offsets both work, and "+000" leaves the value unchanged. The comment on ParseCIM_DateTime2 also needs updating so it stops saying it differs from this method in applying the offset. Tests should check that "20231001120000.000000+060" parses to 11:00 UTC, that a negative offset moves the time forward, and that null throws ArgumentException.